In the step that moves one object under another, the child field must hold a component and the parent field must hold a GameObject. If a child field holds a GameObject, or a parent field holds a component such as a Transform, the cast fails and the whole setup aborts. Either kind of field should work on either side, just as the steps that switch objects off and turn objects into prefabs already accept both. This lets new field mappings be written without caring which kind of reference the field holds.

The code walks every component under the root and resolves string paths with FieldPath and Reach. The inactive and prefab loops each take the result of Reach and check that it is a live UnityEngine.Object. They then turn it into a GameObject, using it directly if it is one or taking the component's gameObject otherwise. The parents loop does none of this. It casts the child to Component and the parent to GameObject outright. So a mapping whose child field holds a GameObject, or whose parent field holds a component, throws an InvalidCastException.

I want one small helper that resolves a path to a GameObject whether the field holds a GameObject or a component. It returns null when nothing is there, including a destroyed object, since the check uses Unity's bool conversion. The inactive and prefab loops then become simple pattern matches on GameObject, with the same behaviour as before and no duplicated expression. The parents loop uses the helper on both sides and reads each side's transform. I prefer this to adding more casts in the parents loop because the same conversion is already written out twice. A third inline copy would keep drifting.

One edge case stays as it is. In the parents loop an unset child or parent field still fails when `.transform` is read on null, just as it did before. Only the kind of reference changes, not the handling of missing ones. An object that is neither a GameObject nor a component, such as a ScriptableObject, still fails the cast to Component, just as it did before. Tests should cover these parenting pairs: GameObject under GameObject, component under component, and the mixed cases. They should also check that the inactive and prefab steps still skip empty or destroyed fields.